Form52 reads each patient's cycle records from folders under a fixed C:\ drive path: ultrasound, hormones, labs, nurse, sums and summary. The same is true for the protocols, meds and general stores. Because that location is hard-coded, the program cannot run anywhere C:\IVF_* is not the data location, such as on another drive, in a test environment, or on a machine laid out differently. Every place that reads or writes these stores should resolve paths against one configurable data root. Saved and loaded files must still end up in the same relative folders as today.

Right now this timer handler builds every path by concatenating a literal such as "C:\IVF_us\cycle", the cycle value, a backslash and CN.Text. The same pattern repeats for IVF_hormones, IVF_labs, IVF_nurse, IVF_sums and IVF_summary. Each one then goes into RichTextBox.LoadFile, which reads RTF. Labs is reused: the sums file and then the summary file are loaded into it after the lab fields are read. Nothing about that ordering needs to change. Only the drive-and-root part of each path is at issue.

The cause is simply the hard-coded "C:\" prefix. The project is moving all these stores onto a shared DataFolder.Root. The sibling partial files of Form52 get the same treatment in their protocol, meds, ultrasound, hormone, lab, nurse and sums loads, in the customP check and in the summary save. The new start-screen tests create files under DataFolder.Root and expect the forms to find them there. If this tick handler stays on C:\, it would read from a different place than the other code writes to, so it has to follow.

I considered two alternatives. One is a per-form constant. The other is a helper that takes the store name and cycle and returns the full path. A single shared root is the smallest consistent step, and it matches what the other parts of Form52 already use. So I only replace the "C:\" prefix with DataFolder.Root and keep the "IVF_xxx\cycle" & cycle.Value & "\" & CN.Text tail exactly as written. That tail still uses backslashes. I'm relying on DataFolder.Root ending with a separator, because the other call sites append "IVF_..." directly. The tests mix in forward slashes, so probably both separators work on the target platform, but that is worth checking.

The edge cases stay as they are. LoadFile with only a path still expects RTF and throws on plain text. The line-count requirements still end the tick early: at least 100 hormone lines, 208 lab lines and 7 sums lines. CDate still follows regional settings. A missing summary file still ends the tick quietly. The comments in this handler describe the folder layout generically. One comment still cites "C:\IVF_us\cycle2\" as the cycle 2 example, and should probably be reworded to speak of the data root. Other writers of these stores, such as save handlers in forms not touched here, still need a look to confirm they use the same root.

A test should write small RTF files under DataFolder.Root for a given cycle and CN. It should run the tick and assert that the labels pick up the expected lines, for example Label191 from line 0 of the ultrasound file. That pins down that the handler reads from the configurable root and not from C:\.